The lock/zoom/close test that reopens a saved document only proves the plan survived by reading the sidecar XML and checking the text of its PlanName node. That ties the test to the file's layout rather than to what the extension actually reads back. I want the test to load the saved plan through the product's own plan-loading path and confirm that the name, plan table and district count come back correctly. While at it, the repeated lookup of the districting extension by its display name should live in one place.

Right now the reopen test opens the last template and asserts that the extension is valid. It checks the unit lock states, then loads the XML next to the document and asserts that `//PlanName` trims to "Plan1". It also reads the DistStats rows. The PlanName assertion is the weak one. It passes as long as some node holds the right string, even if the rest of the saved plan cannot be read back into a plan object. What I care about is that saving and reopening round-trips a plan that the product's loader accepts.

So I'll build a fresh `esriDistGenPlan.Plan` and use its `IPlanProperties`. I'll point its `PlanWorkspacePath` at the workspace path of the plan the extension currently holds, set `PlanName` to "Plan1", and call `LoadPlanXML` on a new `elneVo.PlanWorkspace`. I'll assert that the call returns True. Then I'll assert that `PlanTable` is "DX_PLAN_1" and that `NumDistricts` is "2", compared as a pair of strings so a single Equal covers both. Taking the workspace path from the live extension avoids hard-coding a location, and it keeps the check focused on the document that was just reopened. I'm keeping the DistStats row check on the raw XML. That data isn't part of what the loader is being asked about here, and the existing assertion on "0 100" and "1 500" still has value.

Setting `PlanName` myself and then loading means the name no longer gets asserted directly. The lookup only succeeds, and the table comes back as "DX_PLAN_1", if a plan called "Plan1" is found in that workspace. That is a stronger statement than a string match. I should probably confirm that `LoadPlanXML` returns False, and doesn't throw, when the plan is missing, so that the Assert.True gives a useful failure. It's also worth checking that constructing `PlanWorkspace` in a test context has no side effects on the open document.

Separately, `app.FindExtensionByName("Generic Districting Extension")` appears in the reopen test, in the save-and-reopen test that casts it to `IDxEdit`, in `AssignUnits`, and in `Units`. The reopen test now needs it once more. I'll add a small private shared helper that returns it as `pelvaVan.IDxExtension`. Each call site then uses the helper, and the display name lives in one spot. The `IDxEdit` site currently relies on an implicit conversion from whatever `FindExtensionByName` returns. With the helper it converts from `IDxExtension` instead. That should still compile under the file's existing option settings, since the original assignment was already implicit, but I'll confirm the build.

Nothing outside this test class should need to change. `elneVo.PlanWorkspace` and the `esriDistGenPlan` types must be referenced by the test project, which they probably are given the existing casts. The test should pin down three things: the saved plan loads through the real loader, it resolves to the expected plan table, and it has the expected number of districts, alongside the lock states and statistics it already covers.